When a new cache instance loads the saved cache entries, two entries with exactly the same last-used timestamp make loading fail, because the second one collides with the first. Both entries should be kept, so an existing cache is never lost over a timestamp tie.

During initialization I collect every resource from `_cacheManager.GetResources()` into a `SortedDictionary` keyed by `DateTime` alone. Entries whose `Directory` is null are skipped. The rest are ordered oldest-first, so they become the front of each eviction list. `SortedDictionary.Add` throws on a duplicate key. So two entries with an identical `Timestamp` abort the whole load, and that is entirely plausible after a batched prefetch or coarse clock resolution.

A list sorted by timestamp would also work, but the smallest fix keeps the dictionary and widens the key to a tuple of timestamp and url. Urls are the resource keys and are probably unique, so the tuple cannot collide. Ordering stays chronological first, with url only breaking ties. The comment about throwing needs updating to match. A test should prefetch two resources, rewrite both timestamps in `cacheEntry.json` to the same value, create a second cache, and assert that both resources are still fetched.